The user-creation code in the administration services has comments that cite old internal bug-tracker numbers ("Bug 2007.81.185", "Bug 2008.81.250"). These references mean nothing to current readers and add noise. Strip the tracker references from these comments and keep the explanations themselves intact.

The user-creation path calls User.SetDefaultPropertiesOnUser. After that, one comment explains why newUser.ID is checked against 1. The Id and DirtyFlag both start at 0, and in a non-interactive session, where Session.User is null, User.Save() would update the row instead of inserting it. A second comment, set off with a row of asterisks, marks the block that adds the user to the institution's all-users list when there is a session user and the user was not auto-created on first login. Both comments open with a bug number that no reader can look up. The useful part is the explanation that follows.

I am only rewording the comments. I remove the bug identifiers and the asterisk decoration and keep the wording that explains the behaviour. The ID check, the cache addition and the conditions around them stay as they are, so runtime behaviour does not change and no test is needed. Other files may carry similar references, and I will look at those separately.